Enemy AI detects the player backwards. It treats the player as found only when they are farther away than the configured player activation range, so nearby enemies ignore the player and distant ones react. Separately, the update logic can run after initialisation while the body actor is missing, and then it dereferences it. Enemies should notice players within range and skip updating when they have no body.

In the player search, m_isFindPlayer is set from HeadAI.TargetDistanceSqr compared against the square of activeRangePlayer. The range comes from HeadAI.BodyAI.aiTableRecord on one branch and from HeadAI.aiTableRecord on the other. Both branches use a greater-than test, so "found" means outside the range. The comment says the player stays found until they leave activeRangePlayer, which requires the opposite test. I'm changing both branches to less-than-or-equal. That makes a player standing exactly on the boundary count as found. Reworking the surrounding branch structure isn't needed, because only the comparison is wrong.

In the update guard, the method returns early when IsInitialised is false, but the comment says later steps dereference the body. I'm also returning early when m_bodyActor is null. That covers a body that was never assigned or was cleared after init. A test should place the player inside the range, exactly on it and outside it, for both record sources, and check that an initialised AI with a null body does nothing.